The test map builder gives each stage extra gift markers: a stage's first level gets the marker at its overall level index, not its place in the stage. Gift markers should follow the same per-stage layout as regular markers, one per level.

In the builder, each stage gets a Markers parent with one node per level, spaced along the stage by length / levels * m. The GiftMarkers parent instead gets _StartIndex + levels nodes, with positions wrapped by m % levels. This serves a rule where a stage's first level uses the gift marker at its global level index. A later stage therefore carries a block of surplus gift markers sitting on top of its real ones. I want each level to take the gift marker at its place in the stage, so the gift loop should mirror the marker loop: levels nodes, no modulo, offset by 1 on x as it already is.

The modulo goes too, since m never reaches levels. I have not checked whether anything else still looks up gift markers by global index. Whatever reads them probably needs to index by position in the stage, so that code still needs a look. A test should build a map with several stages. It should check that every stage, including one with a nonzero _StartIndex, has exactly levels gift markers, each at the same z as the matching regular marker.